The main window needs a folder list beside the card view. Picking a folder should show just the cards filed in it, and dropping cards on a folder (for example the Recycle Bin, or back to the root) should file them there. Today the database layer can only run statements: it cannot list a project's folders, read the cards of one folder, or refile a card. Folders should come back with the root first. Each card should carry the list of all folders it is in. A move should leave the card in the target folder only.

Right now this database class holds one SqliteConnection per database id in m_Connections and has a single helper, Execute. Execute builds a command, binds parameters given as name, value pairs, and runs ExecuteNonQuery. That covers writes, but the command layer now has to switch folders and move cards. RunSwitchCategory needs the cards of a folder to refill the collection, RunMoveCards needs to persist a move, and the new main window binds its folder list to the folders of the current project. So I need three public operations on the database: GetCategories(dbid), GetCards(dbid, category) and MoveCard(dbid, card, category).

Reading needs the same parameter binding that Execute already does. Rather than copy that loop, I'll pull it out into CreateCommand, which builds and returns a bound command, and have Execute wrap it in a using block and call ExecuteNonQuery. Execute's behaviour stays as it is. A small ReadCategories helper turns any query returning ID and Name into a list of CateItem. GetCategories uses it and also each card's folder lookup.

The root must come first because the window selects index 0 at start-up to mean the root. The test project gives Clients ID 0, so ordering by ID alone would put Clients first. Instead I sort on "ID <> $root" first, bound to WCSpecCategory.ROOT_ID, then on ID. The row that equals the root sorts as false and so comes before the rest, and the others keep ID order. For GetCards I join Card with CardCategory on CardID, filter on CateID, and order by Card.CardID so the view's order is stable. I fill each card's Category list in a second pass, after the first reader is closed. Issuing a new query per card while a reader is still open on the same connection is probably best avoided, and the extra queries are cheap at this scale. Each card's folders are ordered by ID, so Ann reads as Clients then Root.

MoveCard follows what a drop means in the window: the card leaves every folder and lands in the target alone. I delete all of the card's CardCategory rows and then insert one row for the target. Both statements are plain Execute calls without a transaction. A failure between the two would leave the card in no folder, so that is worth keeping in mind. The in-memory Category list is updated by the command layer, not here.

The tests should pin down the behaviour. For the folder order on a new project, the names should be Root, Clients, Recycle Bin. Switching to Clients should load cards 1 and 3, with the picture paths read correctly, and Ann's text should show both of her folders in ID order. Moving all root cards to the recycle bin should leave Clients with only card 3 and put 1 and 2 in the bin. Moving one back should leave each card in a single folder, and the root should then hold only that card.